The quarter-mile delta-speed test assumes the fastest time shown always equals the run it just made. The app keeps the fastest time across runs, so the test fails whenever an earlier, faster run is already stored. It should pass regardless of stored history.

At present the test starts a quarter-mile run, collects two readings into `last` and `fastest`, checks that `last[1] > last[0]`, and then asserts that both `fastest[0]` and `fastest[1]` equal `last[0]`. That only holds when no fastest time has been stored yet. Because the app persists the fastest time between runs, a leftover best that beats the current run makes the test depend on what happened before it.

After tapping "Start Run" and "0.25 mi", I'll read the "Fastest Time:" value with `PerformanceTests.After`, parsed using the current culture, since the app formats it that way. A value of 0.00 means none is stored yet, so the expected fastest is `last[0]`; otherwise it is the smaller of the stored value and `last[0]`. I'd rather do this than clear the app's stored state, which may not be possible from the test and would hide the persistence behavior. The second fastest reading only has to match the first, which checks that the stored best stays the same within the run.